The data layer no longer builds against the newer NHibernate the project is moving to, so a bookshelf cannot be created or reopened. Creating a new bookshelf file and opening it again with its default data must work, including from an automated test.

The database class builds its paths with unqualified Path.Combine and Environment.GetFolderPath. In the schema setup, it takes session.Connection as an IDbConnection and passes it to SchemaExport.Execute. With the upgrade, NHibernate's user-type hooks now use DbCommand and DbDataReader. The connection probably comes back as a DbConnection, and Execute probably wants that type too. An IDbConnection variable would then no longer be accepted. Taking the connection with var keeps whatever type the session hands back, so I don't have to pin a concrete ADO.NET type here or add a cast.

The unqualified Path and Environment names probably clash with something else in scope after the change. I'll fully qualify them as System.IO.Path and System.Environment here and in the configuration cache class, which reads the same folder. That way the files don't depend on which names the using directives bring into scope.

A test should create a bookshelf inside a temporary HOME, reset the factories, and reopen the file. It should then check that the properties, categories, keywords, formats and countries are all there.